The live-data email code creates the To and Cc recipients with a single-argument `MailboxAddress` constructor. The MimeKit version we reference probably no longer accepts that constructor, or at least flags it. The module should build cleanly again. Recipients should still receive the message at the stored address, with no display name.

Right now the message's From is built from the trimmed `BusName` and the trimmed "Source Address" field. To and Cc get only the trimmed address string. Cc is added only when the trimmed "Carbon Copy Address" is not blank. The single-argument `MailboxAddress` form is probably obsolete or gone in the MimeKit version we build against, so these two calls are what break. I'll pass an empty display name before the address. That matches the two-argument form the From line already uses.

I'm not switching to `MailboxAddress.Parse`. Parse would treat the stored string as an address expression. It could throw on an odd value, or read part of the string as a name. The explicit constructor keeps the stored text as the raw address.

The Cc condition and the "Live Data" subject stay the same. A test should build the message and check two things:
- The To entry has an empty `Name` and an `Address` equal to the trimmed field.
- A Cc entry appears only when the Cc field is non-blank.